WellHead no longer builds against the reworked infrastructure APIs. Several calls depend on old shapes. The current workspace model is read through Model. Child objects are created through DataSource.GetFacadeAccessor<T>().Create(...). CreateNodalPoint guards against an enum member called NoPosition. Other domain classes are already moving to the newer entry points, so WellHead should do the same. It needs to compile and keep its behaviour: the same heat-transfer and flow-correlation defaults, the same rejection of a missing nodal position, and nodal points created with their downhole location exactly as they are today.

WellHead has three kinds of stale reference. When no override is set, the heat-transfer and flow-correlation getters fall back to Model.GetCurrentWorkspaceModel() for DefaultHeatTransferOptions and DefaultFlowCorrelation. CreateNodalPoint throws "No location supplied" when the position equals WellNodalPointPosition.NoPosition. The nodal-point creation path builds a NodalMeasurementPoint and a DownholeLocation through DataSource.GetFacadeAccessor<T>().Create(DataSource).

The infrastructure around these calls has shifted. Sibling classes now go through the static FacadeAccessor, passing DataSource explicitly, for example FacadeAccessor.Query<Borehole>(DataSource, ...). I follow the same pattern and use FacadeAccessor.Create<T>(DataSource). Keeping a wrapper around the per-source accessor would just preserve the old style. For the workspace defaults I use DataHelper.GetCurrentWorkspaceModel(). WellHead already relies on DataHelper elsewhere, such as DataHelper.LockForWrite. I am adding a using for the Infrastructure.Subscription namespace, which probably supplies a type these calls now need; I still need to confirm which one.

I am changing the sentinel check to WellNodalPointPosition.Undefined, which is presumably the enum's new name for the "no position" value. I need to check that nothing else still compares against the old member, and that Undefined keeps the same meaning. If it is not the default or zero value, callers relying on default(WellNodalPointPosition) would behave differently. The override branches are unchanged, so only the fallback source moves. Both defaults must still come from the same workspace model that Model previously returned.

Tests should cover four things. CreateNodalPoint with Undefined still throws InvalidOperationException with the same message. A valid position yields an active nodal point with the expected name, a DownholeLocation whose TopMeasuredDepth is the computed location, and the expected WellString. Both getters return the workspace defaults when no override exists. Both getters return the overrides when they are set.